The customers screen needs to work as a customer picker for the new receivables screens. Those screens create it directly, set its selection mode, show it as a dialog and then read the chosen customer. Today the form cannot be created that way with its paging size and data helpers already set up. It also has to keep compiling and behaving as before now that the shared customer search, cloud check and stored-procedure calls take different arguments. Searching, listing, paging, balances and create, edit and delete should all work as they do now.

frmClientes has no constructor of its own. It relies on _PaginaTamano and on helper objects such as ClassCtes, ClassCtesLoc, ClassPorCobrar, the two currency readers, ClassAv and ClassC being ready before Load runs. The new receivables forms use it as a picker: they create it with a plain new, set _Seleccionar to true, call ShowDialog, and then read claseTemporalv.Seleccionado and IdCliente. For that to work, one public parameterless constructor has to call InitializeComponent, set the page size and create every helper the form touches.

I am putting this setup in the constructor rather than leaving it to each caller or to the Load handler. A caller sets _Seleccionar before showing the form, and nothing in Load should depend on a caller having prepared helpers first. Passing the helpers in from outside would make every new screen repeat the same wiring. The page size matters in particular. Both the "todaslascoincidencias" search and the "lista" path compute _PaginaTotales by dividing the row count by _PaginaTamano, so it must never be left at zero. I am setting it to 30.

The second part is keeping the call sites in step with the data classes. The paging flag on BuscarClientesExacto, BuscarClientes and ListaDeClientes is now passed under the name limite instead of MySql. The meaning stays the same: true means apply the offset and row count, false means return everything so the rows can be counted. The count-only BuscarClientes call used to pass just the text and the flag. It now passes 0 and 0 explicitly, like ListaDeClientes(false, 0, 0) already does, so it no longer depends on default values that may be gone. The typed-search path keeps its exact-match-then-loose lookup at offset 0 with five rows, so typed searches still never set _Paginar.

ClassC.NubeActualizadaNube now takes a boolean. Every call in this form, the one before balances are fetched and the ones guarding create, edit and delete, passes true. I need to check in claseConexion what that argument controls, and whether true matches what the old no-argument call did, before I rely on it. The delete path builds its statement from SiguienteConsecutivo and DeleteClienteStr and sends it to the "ctes" + sucursal + "t" + terminal procedure. LlamarSp now gets a third argument, and I pass "nube" to say where it runs. That also needs checking against the method, so a delete still reports "CLIENTE NO BORRADO" when the call fails and reaches the same place it did before.

Edge cases: the picker must leave claseTemporalv.Seleccionado false when the user closes without choosing, because the callers return early in that case. Paging still depends on the search text not changing between pages. TextChanged calls ResetBusqueda and clears _Paginar, and the new constructor does not change that. If the count query returns no rows, the grid must not be filled from a second query.

A test should create frmClientes with the new constructor and confirm it shows and lists customers with pages of 30, with the page total matching the row count divided by 30. It should run a typed search and confirm at most five rows come back and the page arrows do nothing. It should open the form in selection mode from frmAbonarPorCobrarOtro, pick a customer and confirm IdCliente comes through, then cancel and confirm nothing is selected. It should also check that a failed cloud check still blocks create, edit and delete, and that a delete goes through the cloud procedure.